When a lavoura is saved through LavouraRepository and read back, its company (IdEmpresa) and crop type (TipoDeCultura) are lost, because only the other fields are kept. Both values should persist and come back on lookup by cost center, since callers rely on them.

Right now the lavoura entity marks fields like Safra and Situacao with [Column], but IdEmpresa and TipoDeCultura are plain properties sitting next to the display-only ones such as NomeDaCultura and NomeDaFazenda. The mapping ignores them, so whatever LavouraBO sets for them never reaches the table, and ConsultaLavouraPeloCentroDeCustos cannot return them. The fix is to mark both as [Column] and move them up with the persisted fields. I keep the Nome* properties unmapped because they are probably filled from joins. The table probably also needs matching columns, which I still have to check. Mapping between the BO and the entity in the repository may need a look too.

For the test, I extend the existing save-and-query case. I set IdEmpresa = 4 and TipoDeCultura = "Anual" on the saved BOs, then assert that the lavoura for cost center 902 returns both values as a single tuple comparison. The Area check and the rest of the test stay as they are.